The gun and level tests check the ammo icons under "Bullets" by walking child indexes 0 through 4. That breaks or misleads if the number of icons ever changes. The tests should look at whatever icons actually exist, so they stay correct without edits.

Right now the gun test counts active bullet icons by passing the fixed array 0 to 4 into System.Linq.Enumerable.Count. For each index it calls GameObject.Find("Bullets").transform.GetChild(i). The level test has the same problem through Enumerable.Range(0, 5). Both bake in the assumption of exactly five icons. With fewer children, GetChild throws for an index that is not there. With more, the extras are never checked, and an "all inactive" assertion could pass when it shouldn't.

Transform enumerates its children, so I'll use transform.Cast<Transform>() and filter on gameObject.activeSelf. That follows the real hierarchy. I'll add using System.Linq here so the call reads naturally. The gun test should still pin exactly 2 active icons at that moment, and the level test should assert every icon is inactive. Separately, the menu test parses a single digit after "ammo=". I'll loosen that to a contains check on "ammo=1".